When the face tracker reports a wink, the Live2D avatar should close only the winking eye. The other eye should stay at the fully open value from the model file (1). The current check only ever closes both eyes at once, so one-sided blinks are never confirmed. An open eye must also not drift away from the model's own value before or during tracking.

Avatar2D.UpdateModel maps tracker data onto Live2D parameters: head yaw is remapped so 20° gives 30 − 60·(0.5 + 20/90) on PARAM_ANGLE_X, jawDrop opens PARAM_MOUTH_OPEN_Y, and the close values drive the eye-open parameters. J22 currently tracks closeL=1 and closeR=1 together and only checks PARAM_EYE_L_OPEN reaching 0. That cannot catch two faults: the eyes being driven as a pair, or an open eye being overwritten with something other than the model's 1. I want each eye to follow its own close value, and an eye with no closure to keep the model file's value rather than a recomputed or smoothed one. How UpdateModel handles each eye today still needs a look before I decide whether it needs a per-eye fix, a fix to its default, or both.

The test should pin the whole wink case. Before any tracking, both PARAM_EYE_L_OPEN and PARAM_EYE_R_OPEN must equal exactly 1. After tracking closeL=1 with no closeR and running 20 frames, the left eye must be near 0 and the right eye must still be exactly 1. I check the open eye with no tolerance on purpose, so that a slightly-off smoothed value counts as a failure. The yaw, mouth and no-exceptions checks stay as they are. I also update the test comment to describe the wink and the kept default of 1.